The PhoneWeb2 markup test checks only that each Web API action a page's script calls is reachable through the site's routes. A page can still send a field name the action never reads, such as a typo or a renamed field, and nothing flags it. The test should also fail when a page sends a name the action doesn't read.

Today the test walks each page's script calls (action, JSON body) and asserts that ApiRoutes.Post returns a JSON answer, which catches a wrong controller or action. It says nothing about the body's property names. The action reads fields by string, as in data["name"], either itself or in a service it passes the body to, so a misnamed field silently becomes null on the server. I'll add one assertion per call: the body's property names, minus the names the action's code uses, must be empty. Each leftover is reported as the page type, the action and the name, so a failure points at the exact page and field.

Finding those names takes a helper in the markup-reading class, PhoneMarkup.NamesReadBy. It resolves the action through WebApiConfig's routes and collects string literals from the action's IL and from every program method it calls, overrides included. That over-approximates: any literal counts as read. This check is one-sided, so it can miss a bad name but should never raise a false failure. The result is cached per action. The class summary needs to say the test now checks names as well.